The viewer's test harness cannot express campaigns, so there is no coverage of how the viewer syncs campaigns from the server, keeps or drops saved ad files, and decides which campaigns are on now. Writing each campaign by hand as a raw object, complete with a date range, time window and per-weekday flags, is verbose and easy to get wrong. Tests also need to check where downloaded media lands on external storage, and the harness only knows the ads folder. The harness should make it short to describe one-image campaigns that are on by default and to vary one scheduling aspect at a time.

The static `App` constructor finds a free loopback port inline: it starts a `TcpListener` on port 0, reads the port, stops it and builds the `SIGNAGE_API_URL` from it. `Ads` is a hard-coded path under the root's external temp folder, and `Screen` serializes whatever objects it receives into the screen's JSON file. Nothing in the harness knows the shape of a campaign or where media files are stored once downloaded.

Campaign tests need to wait until an image appears in the external temp folder, so I am splitting that folder out as `Media` and deriving `Ads` from it. That keeps the two from drifting apart if the layout changes. I am also moving the port lookup into its own helper. The constructor still uses it the same way, but now other code can ask for a spare port. The usual race stays: the port is free only at the moment of the check, just as it is today.

For campaigns I want a builder that returns something `Screen` can serialize. By default the campaign runs from a week ago to a week ahead, 00:00 to 23:59, every day, with one image field. Parameters let a test move the end date, narrow the time window or switch off a single weekday. I am building it as a `JObject` and not an anonymous type, because the weekday flags are keyed dynamically. I loop over `DayOfWeek` and use the first three letters of each name. I still need to check that these keys and `Start`, `End`, `StartTime`, `EndTime`, `Fields` and `Schedules` match what the viewer's campaign model deserializes, and that `FieldType.Image` is the right enum value. Note that the default window ends at 23:59, so a run during the last minute of the day would see the campaign as off.

The tests built on this should check several things. Campaigns the server no longer lists have their saved files deleted, while listed ones are kept. The on-now listing leaves out a campaign that has already ended, one whose hours are later today, one that is off today, and one whose media is missing. The remaining campaigns come back in the server's order, not sorted by id. One trap is a window of now+1h to now+2h built late in the evening: it wraps past midnight, so that test may need care.